In the Select Employee window, narrowing the list by typing a name or PF number and then changing or clearing the filter goes wrong under Mono. The grid fails to show the new results after the first search, because it resizes columns from the old fill against the new rows. Filtering by name or PF number should refill the grid correctly each time.

The select_employee form fills a DataSet from employee_detail using LIKE parameters built from the search boxes, such as the PAN field padded with a trailing "%". It then rebinds dtg_emp through DataSource and DataMember. When the grid already holds columns from an earlier fill, rebinding drops those columns. Under Mono the grid seems to auto-size the outgoing columns against the incoming rows while this happens, which probably breaks the second and later refills. My fix is to set AutoSizeColumnsMode to None just before rebinding, so no sizing runs during the column swap. The other option is to clear DataSource first, but that still drops the columns with sizing active. I add a comment, because the reason for the line is not obvious.

The test should create a fresh company and insert two employees, Ravi Kumar and Asha Rani. It opens the picker from the MDI parent and types "r" in the name box, expecting only Ravi Kumar in cell 4. It then clears the box and expects both rows back. Last, it sets the PF number to "999" and expects an empty grid, which checks that each refill really happens.